Two bugs in the race controller. When the target speed is zero, the engine volume calculation divides by zero. Also, if the no-errors power-up is activated again while it is already running, the earlier timer still ends it early. The second activation should get its full duration, and a zero target speed should simply count as standing still.

The volume in ControlGeneral is (1 - velocidad/velocidadObjetivo) * -75. When velocidadObjetivo is zero, that division produces infinity or NaN, and the result is then passed through Mathf.Lerp. A zero target means the vehicle should be stopped, so I'll return -75 directly in that case. That matches the standstill end of the existing range. Clamping the divisor would only hide the problem and could give odd values. The Lerp call after it stays as it is.

ActivarNoErrores sets noErrores, restarts Cronometro, and queues DesactivarNoErrores with Invoke. Nothing cancels an Invoke that is already pending. A second activation therefore leaves the first timer in place, and it turns the effect off early. Calling CancelInvoke("DesactivarNoErrores") before scheduling the new one makes the last activation decide when it ends. The test should use the item again halfway through the effect. It should then check that noErrores is still true after the original end time, and false once the full duration from the second activation has passed.